Across the Chinese character interaction steps, starting and clearing coroutines and shuffling lists or arrays are done through static calls on `ChineseCharacterUtility`, which take the owner or collection as their first argument. The calls read awkwardly and are repeated everywhere. Callers should instead invoke these helpers directly on the object they act on. Behaviour must stay exactly the same, so this is a readability cleanup only.

In the worm step, coroutines run through `ChineseCharacterUtility.StartCor(RefSObject, ...)`. This happens for the guide wait, the `Generate` loop whose handle is kept in `_coroutine`, and `GetReadyToFinish`. `GetWorm` shuffles `wormList` through `ChineseCharacterUtility.OutOfOrder(wormList)`. Each call passes the target as the first argument to a static helper. I plan to turn the helpers into extension methods on the first parameter. Then the calls read `RefSObject.StartCor(...)`, `wormList.OutOfOrder()` and `RefSObject.RemoveAllCor()`. Because extension methods compile to the same static calls, the semantics stay the same: the same owner and the same enumerator. The returned `CoroutineID` is still stored in `_coroutine`, `_timeHandle`, `_flyToEatCor` and `_putInBinCorList`.

The utility's declarations still need a check. `OutOfOrder` has to work on both a list and an array, and the balloon code calls it on `_texIndexArray`, so it probably needs an `IList<T>` or generic signature. The change has to cover every call site across the interaction steps, including the balloon, swallow, knot and talk steps, plus any others. Otherwise stale static-style calls stay behind. Because the behaviour is unchanged, no new test is needed beyond building. If tests exist, they should confirm that coroutines still start and stop through the returned IDs and that shuffling still reorders in place.